The test host's controller does not match a real sync run. Column helpers cannot find the active step, file-based steps skip the native file provider, mappings refuse updates, and the configuration has no compare folder. Import tests need to run a step end to end.

SyncToolHost.ControllerFor builds a ModelController with a fresh Model. It sets only the step's FileName and adds plain DestinationSourceMappings. The reader extension helpers, the GetStringOrNull family in OleDbDataReaderExtensions, probably locate the active step through the static ModelController holder. During a real run that holder is set, but in tests it is not. So I assign the controller to OleDbDataReaderExtensions.ModelController.Value in the helper itself, not in each test.

Reading a CSV in the test needs UseNativeFileProvider set to true. The mappings also get AllowUpdate = true, because otherwise an update run probably treats every column as unsupported. The generated config needs a CompareDirectory key under the temp folder, since the compare and update paths probably write there. The import test should then post the CSV rows as payment terms with no errors, and the new identifiers should come back in file order.